The condition classes in this file (MainStateCondition, HasHuntCondition, HasNotHuntCondition) are marked StaticSerializable and declare IStaticSerializable. However, they do not yet supply their own deserialization entry point. Like the other static-serializable defs, conditions and skills, each class should fill its own serialized fields when master data is loaded. That way loading works the same across every static-serializable model.

Each of these three classes carries [StaticSerializable] and lists IStaticSerializable among its bases. MainStateCondition holds a serialized field, m_name under "state", and the two hunt conditions derive from TargetUserCondtion. The same need shows up across many defs, conditions and skills. My reading is that IStaticSerializable now requires a Deserialize(SerializationContext, IDeserializationRoot) member, and every implementer must provide it. Otherwise the build or the loader fails.

I am implementing the method explicitly and having it call ObjSerializer.DeserializeFields(ctx, this, dic). That keeps it off the public surface of the condition. It also matches the other classes getting the same treatment, and it reuses the field-based mapping. I am not writing per-field parsing. I am also not moving the method into TargetUserCondtion, because each concrete class is the one declaring the interface, and the sibling classes each get their own copy. DeserializeFields on `this` probably covers the inherited fields too, but I still need to check that. A test should load MainStateCondition from data with a "state" key and confirm m_name is set. It should also check that the hunt conditions load without error.